The voice interaction model file in the Voice module carries `using` directives for namespaces it no longer draws on, such as MediaConfiguration, Core.Sequence and Modules.Configuration. The file should import only what it uses, so its real dependencies are clear and not tangled with those namespaces.

This file, in the Torravan.Desktop.Modules.Voice.Model.Interactions namespace, imports Core.Model.MediaConfiguration, Core.Sequence and Torravan.Desktop.Modules.Configuration. As far as I can tell, nothing in it refers to a type from those namespaces any more, so they only add noise and false dependencies. I am cleaning up several files in the same pass. In other files, the Outbound and InteractionBar ones that import both Core.Model.Interactions and Enterprise.Model.Interaction, `IInteraction` probably becomes ambiguous, and those get an explicit alias rather than a rework of their imports.

I am removing only these three directives and keeping Core.Model.Configuration, Core.Model.Interactions, Unity and DisasterRecovery, which the file still needs. The risk is a type or extension method that is resolved only through one of the dropped namespaces. Extension methods are easy to miss in a text search, so the real check is a clean build of the Voice module with no new errors. No behaviour changes, so no new test is needed.